When a bonus challenge run is quit and resumed later, the per-level split times of the levels already finished are lost, unlike a regular challenge run. The resumed bonus run should keep those splits so the per-level times saved at the end are correct.

Right now, when a bonus run is interrupted, GameManager saves only the challenge id, the running level index and the total timer through the Saves class. On resume it restores those and calls ClearRunningChaBonus. The timeEachLvl array starts empty and indexTime starts at zero, so the first split of a resumed run describes the wrong level, and the per-level bonus times written at the scores screen are off. Regular runs already store their splits under prefixTimeEachLevel, so I follow that pattern. I add a separate "TimeEachLevelBonus_" prefix rather than reusing the regular keys, so a saved regular run and a saved bonus run cannot overwrite each other's splits.

The setter takes a level index and a float, and the getter takes a level index and returns a float. No count is stored, because the saved running level already says how many splits are valid. GameManager then writes indexTime entries when it saves. On restore it reads indexDefiLevel entries and advances indexTime for each one. This probably assumes indexTime equals indexDefiLevel at save time, and that is worth checking. A test should play one bonus level, quit, resume, and finish. It should then check that the level-0 bonus time equals the saved split and that the level-1 time covers more than the resumed timer.